In getShowTime, the countdown string that ends in " 后免费" is built from locals named text, text2 and text3. Those names hide which one holds the hours, minutes or seconds. The locals should say what they hold so the method is easier to read and maintain, and the displayed string must stay exactly the same.

getShowTime adds the given seconds to a base of 1970-01-01 00:00:00. It reads Second into text, Minute into text2, and (Day - 1) * 24 + Hour into text3. It left-pads each one with "0" when it is shorter than two characters, then returns text3:text2:text + " 后免费". Because the names are generic, you have to trace each value back to its assignment to know that text3 is the hour total, which is also the only field that can go past two digits. I will rename the three locals to seconds, minutes and hours. Nearby code is getting the same kind of renames, such as obj becoming awardObject and hasLogin becoming firstLoginDay.

This is a pure rename, not a rewrite. Switching to a TimeSpan or a format string could change the output when the total is 24 hours or more. The hour total rolls days into hours and is never padded past two digits or cut short. The padding order and the concatenation stay as they are. A test should check that inputs such as 0, 59, 3600 and 90061 give the same strings they give today.